An enemy hit by two shots in the same step is treated as dying twice. The player gets double points, two score popups and two explosion sounds. An enemy should die once, no matter how many hits land after its health reaches zero, so scoring and effects stay correct.

Right now HealthScript.Damage subtracts the damage and then runs the death handling whenever Health is at or below zero. That handling looks up the ScoreHandler and probably also plays the explosion and destroys the object. Unity's Destroy is deferred to the end of the frame. So a second shot that collides in the same step calls Damage again on an object whose health is already non-positive, and the death branch runs a second time. My fix is to record whether the object was alive (Health > 0) before subtracting, and to run the death branch only on that alive-to-dead transition. I could instead guard with a separate "dead" flag or null-check the collider. But the health value already carries that state, so checking it before subtracting is the smallest change.

The test places two 5-damage shots on the same enemy and waits 0.1. It then asserts that the enemy is gone, the score is exactly 100, exactly one "+100" text is drawn, and exactly one explosion sound plays. That pins down single counting for score, popups and sound.